The buddy list's "Visit Random" button does not reliably take the player to someone else's den. It should always load a den belonging to a player other than the current one, show that player's name in the top bar, and let the player return home normally.

Tapping the buddy list button and pressing Visit_Random is meant to pick some other player's den. Today the choice of save is probably drawn from every save, so it can land on the player's own save. The server-side pick, probably in another file, needs to leave out the requester. I'd rather fix that pick than retry on the client, since the server knows whose den it is. I still need to check what happens when no other save exists.

The test world has two saves, Alice and Bob, so with the current player excluded the random pick is fully determined. The test can assert the exact name in HUD_TopBar.labelName, plus UserControl.IsVisitingBuddy. It has to wait for the scene to unload and then fully load again. It should also tap buttonGoHome and wait for a second reload, so the visit ends cleanly and leaves the world as later tests expect.